When several collect actions overlap in the slot game component, whichever one finishes first removes the oldest entry from the pending queue, not its own. The queue then drifts out of sync with the actions still running. Each finished action should remove exactly its own entry, so the queue always reflects what is actually pending.

Right now every collect action is wrapped in an ActionActivator, enqueued in _collectActionActivators and started. Its completion callback dequeues the front of the queue if the queue is non-empty. That only works if actions finish in the order they started. If a later, shorter action finishes first, it pulls out an older activator that is still running. Anything that inspects or stops pending collects through this queue then sees the wrong set.

The fix is to have the callback remove collectAction itself, the entry the lambda closes over. Queue has no remove-by-item, so I rebuild it by filtering out that activator by reference. The queue is small, so the copy costs little. If the entry is already gone, for example because the queue was cleared elsewhere, the filter is a no-op, so the Any guard is no longer needed. Replacing the queue instance could surprise code that holds onto the old reference, so that still needs a look. A test should start two collects, finish the second one first, and check that only the first remains queued.